The key-value metadata panel lists read-only entries when they are added at runtime, although users should only see entries they can edit. The panel's visibility also goes stale: it doesn't appear or disappear as entries are added or deleted. Both should stay consistent with the current collection.

Right now the handler for EntityAddedEvent of KeyValueMetadata wraps every new entity in a view model and appends it to KeyValueMetadataCollection, read-only ones included. The delete handler removes the matching view model. Neither handler tells the UI that IsVisible may have changed. IsVisible probably depends on the collection's contents, so the panel keeps the visibility it had before. My guess is that the initial load already filters out read-only entries and the event path never got the same check, but I still need to confirm that and how IsVisible is computed.

I'll return early when message.Entity.IsReadOnly is true, so read-only entries never reach the collection. After each add or remove I'll call NotifyOfPropertyChange for IsVisible. I prefer this to subscribing to collection-changed events because it keeps the fix inside the two handlers. Deleting an entity that was never added does no harm, since Remove simply finds nothing. Tests should check that a read-only add leaves the collection unchanged, and that IsVisible change notifications fire on both add and delete.